The alignment methods in AlignObject (AlignToRight, AlignToLeft, AlingCenter) and the similar positioning code in the panel, scroll, scene-switching, drop and background scripts are full of noise. There are self-assignments like `posX = posX`, redundant float casts, and scratch variables that are never read. This makes simple position math hard to read and review. The code should be cleaned up into plain, idiomatic C# that behaves exactly as before.

Each alignment method in AlignObject computes posX and then builds a new Vector3 from `(float) (posX = posX)` along with the current y and z, each wrapped in its own `(float)` cast. posX is already a float, and the position components are floats too. So the self-assignment and the casts do nothing. I can write `new Vector3(posX, transform.position.y, transform.position.z)` directly, and the result is identical. I'll leave the posX calculations alone, including the margin and the half sprite width. The AlingCenter spelling is odd, but callers probably depend on that name, so renaming it is out of scope.

The same pattern shows up elsewhere, so I'll apply it consistently in those places. That covers the toggle and scroll panels, the scale and rotation restore in SceneSwitcher, the unused locals in ObjectDrop, and the duplicate null check and `i = 0` in BackgroundMove. The goal is pure cleanup with no behaviour change. A test should pin down that AlignToLeft and AlignToRight still put the sprite's edge margin units inside the screen edge. It should also check that AlingCenter keeps y and z unchanged.